Translated text is looked up in many different ways across the code base: through the resource source itself (Asy.IdRes.GetText), or through various helper objects such as appl, Lang, _oResources, claTraduction, oAppLang, modGlobal.Traduction, G and oTraduction. This makes the code hard to follow and hard to change as a whole. In the export file type dictionary, the descriptions for spreadsheet, XLSX, CSV and TXT exports should be resolved through the same single shared translation entry point the rest of the application is moving to. The displayed texts must not change.

Today _InitDico builds the export type entries according to the Profil flags. Each entry's Description comes from a GetText call made directly on Asy.IdRes. The Tableur entry passes a translation key plus two empty strings. The XLSX entry passes two empty strings. The CSV semicolon, CSV comma and TXT tab entries pass a pair of claTranslationKey values. Nothing here is functionally wrong. The problem is that this is one of many call styles for the same job, and the other classes I am touching use still other receivers for their lookups.

I want every lookup to go through Loc.GetText, with the text source passed as the first argument. Other call sites already pass Asy.IdRes or eTextSource.IdRes as an explicit first parameter. Moving this file to Loc.GetText(Asy.IdRes, ...) keeps the source visible and gives one place to evolve translation behaviour. I could leave the member-style call on Asy.IdRes, since it only touches this file. That would keep a second convention alive, which is exactly what I am trying to remove.

The arguments need care because the calls differ in arity. The Tableur call has three arguments after the source, the others have two. Elsewhere, callers pass a trailing New String() array for format parameters, and some omit it. So Loc.GetText probably needs overloads or an optional or ParamArray tail that accepts all of these shapes. I still need to confirm that it resolves each call the same way the old Asy.IdRes.GetText did. That matters most for the two-key form: I must check that the second argument is still read the same way and not bound to a different parameter, or the Description text could change silently. The empty-string keys on the XLSX and Tableur entries should keep behaving as before too. The Image, Extension and Separator properties stay as they are.

A test should build the dictionary under each profile flag: TableurCOM, FichierXLSX and FichierPlat. It should check that each entry's Description equals the text the old lookup produced for the same keys. For the plain-file types, it should also check that the csv/txt extensions and the ";", "," and tab separators are unchanged.